The return (iade) sales screen's code is hard to read and carries leftovers that do nothing. A value is read from the stored settings and never used. The HTTP client and address that fetch the last document number have numbered, misspelled names. `.ToString()` is called on values that are already strings. The date picker's upper limit is converted to a date even though it already is one, under a misleading name. I'd like this tidied so the next person can follow it, with no change in what the screen does or shows.

The method that loads the document number reads the saved settings list and takes the terminal series from its first entry. It then reads `WebService` from that same entry into `webbb`, which is never used afterwards. It builds an `HttpClient` called `client3` and a `Uri` called `chekcAdress3` for the StokHareketleriSonEvrakNo call. It awaits `GetStringAsync`, calls `.ToString()` on the resulting string, strips the quotes and puts the result into `EntryNo`. None of that needs the "3" suffix or the misspelling. Those look like copy-paste residue and make the reader wonder whether other clients exist.

The date setup computes twenty days from now and stores it as `Sonrakisenelik`, a name that suggests "next year" and not a twenty-day limit. It then passes that `DateTime` through `Convert.ToDateTime` before assigning `MaximumDate`. The date-formatting branches, two in this setup and two later in the file, call `mystring.ToString()` before `Replace`. `mystring` is already used as a string through `Contains` and a `Replace` whose result goes into the string `tarih`, so the extra call adds nothing.

I'll keep this to behaviour-preserving cleanup, not broader restructuring. The URL still carries the credentials in the query string, and the same list lookup is repeated. Changing either would mean touching the service contract or error handling, which isn't what's being asked here. So I drop the unused `webbb` line, which has no side effect because `liste.First()` has already been called just above it. I give the client and address plain names, remove the redundant `ToString()` calls, and rename the date variable to something that says it is the last allowed date, assigning it directly. `Convert.ToDateTime(DateTime)` returns the same value, so removing it changes nothing. I'll leave `Convert.ToDateTime("2017-01-01")` for the minimum date alone, since that one actually parses a string.

On edge cases: if the settings list were empty, the terminal-series line would already throw before the removed line was reached, so nothing new can fail. The quote-stripping still replaces `"` with a space exactly as before, leading and trailing spaces included, and I'm not altering that. The `aa[2]`/`aa[1]`/`aa[0]` indexing in the date branches stays as it is. The renames are local variables only, so no other file should need updating. I'll still search the project to confirm nothing refers to these names through reflection or XAML, which is unlikely for locals.

For checking, the visible behaviour must match what it was before. Opening the screen should fill `EntryEvrakSeri` with the terminal series and `EntryNo` with the same number the service returns, quotes replaced by spaces. The date picker should allow dates from the start of 2017 up to twenty days ahead, default to today and display dd/MM/yyyy. Dates typed with either slashes or dots should still produce the same `tarihh` strings in both places the conversion happens.